The ProtoFlux cast node bindings declare their namespace and imports under FenrefenEngine, but the engine's types live under FrooxEngine. These files should resolve against FrooxEngine so that the cast nodes compile and bind consistently with the rest of the engine.

This file imports FenrefenEngine.ProtoFlux.Runtimes.Execution and FenrefenEngine, and it declares itself in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts. The sibling cast wrappers reference the engine the same way, for example global::FenrefenEngine.CategoryAttribute and global::FenrefenEngine.ISyncMember. The engine root is FrooxEngine, so the fix is to change the prefix from FenrefenEngine to FrooxEngine everywhere. I will not add aliases or a shim namespace. Aliasing would keep two names for one thing, and the casts would sit in a namespace that the rest of the node tree probably does not use.

The other cast files need the same prefix change in their namespace declarations, usings and fully qualified attribute and type references. One file also carries nested usings such as Nodes.FenrefenEngine.Audio, and some of these, like FenrefenEngine.ProtoFlux.FenrefenEngine, probably have no FrooxEngine counterpart. Those are dropped. The rest are renamed to their Nodes.FrooxEngine equivalents. A build should confirm that no Fenrefen reference is left. A test should check that the cast node types, such as Cast_short3_To_ulong3, resolve under the FrooxEngine namespace. It should also check that they still carry the "ProtoFlux/Runtimes/Execution/Nodes/Core/Casts" category.